When a booth that is already prepaid is edited and saved as prepaid again, its prepaid balance gets wiped to zero. The balance should reset only when a booth actually switches to prepaid. Separately, reinitialising the second booth list should not leave duplicated columns or stale rows.

In the booth edit handler, choosing the prepaid radio button always sets the in-memory booth's PrepaidBalance to zero, rounded to CMain.decimalpoint. That handler also runs when the booth was already prepaid, so any edit wipes the balance the operator had loaded. The selected list row's third column, item.SubItems[2], holds the current booth type. So I only zero the balance when that text differs from CMain.ParseXMLTag("Prepaid"), meaning a real conversion. I compare against the localized tag rather than a literal string, probably because the list shows the translated label. BoothType is still assigned either way.

initializeList2 adds columns and settings to listViewg every time it is called. Calling it again probably stacks duplicate columns and keeps old items, so I clear listViewg first. A test should check two things: editing a prepaid booth keeps its balance, while switching a postpaid booth to prepaid zeroes it. It should also check that calling initializeList2 twice leaves the column count unchanged.